Several local variables in the heartman event code have misleading names. They were probably carried over from other code. A friendship point total is called `csrPoint`, the class-up event data is called `cond`, and the English text tables are called `extBgmFest`. Readers can misread what these values hold. The names should say what each value is, and behaviour must stay the same.

In the "class_up" check, `Manage.GetTomoKatuPoint()` goes into `csrPoint`, and that value is compared against `cond.m_Cond`. The name suggests some other kind of point, so I'm renaming it `tomoKatuPoint`. In `GetNowTomokatuPointToClassIcon`, the object returned by `GetEventHeartman("class_up")` is named `cond`, while each row in the loop is `hd`. That is backwards, because the rows are the `EventHeartmanCondData` conditions. I'll rename the event data `classUp` and the loop variable `cond`. This also matches how `cond` reads elsewhere in the file, as a single condition with `m_Cond`. In the text loaders, the English tables are named `extBgmFest`, which has nothing to do with BGM. They become `extTextEn` in all three places.

These are pure renames. The comparison `>=`, the ascending-order note, the class01 default, and the empty-page break all stay as they are. Renaming is clearer than adding comments that explain bad names. Each rename stays inside its block, and the `classUp`/`cond` pair avoids any shadowing. The only check needed is that it compiles and that the class icon and localized text look the same before and after.